Drawing and picking code needs to move a Vector3f by a full transform, meaning rotation plus translation. It has to work from a MatrixDG and also from that matrix's plain 4 × 4 row-first array. It also needs to shift a 3D point by a 2D offset in its x-y plane. Today callers must unpack and rebuild vectors by hand each time. They need a clear way to do this that agrees with the matrix's row-vector convention, where the translation sits in the last row.

At present Vector3f has TransformMatrix, which casts the result of MatrixDG.Transform. Alongside this, MatrixDG is moving to row vectors: p' = p·M, translation in row3, and Transform computes x·row0 + y·row1 + z·row2 + row3 with a w divide. MatrixDG also gains ToMatrix3d, which gives a double[4,4] whose first index is the row. Callers that hold only that array, or only a MatrixDG, have no single vector-side call meaning "apply this offset transform". Section bounds work in Vector2f, and moving a 3D point by a 2D vector currently means building a Vector3f with z = 0.

I will add ApplyOffset(MatrixDG) as a thin wrapper over TransformMatrix, so there is only one path. It keeps the perspective divide that MatrixDG.Transform does. For the array form I will write ApplyTransformWithTranslate(double[,]) directly as (x, y, z, 1)·m. It reads m[row, col] with the translation taken from m[3,0..2], and it skips the w column and any divide. Going through MatrixDG instead would mean converting the array back first. The two agree only for affine matrices: with a projective last column, ApplyOffset divides by w and the array version does not, and the doc comments must say so. The operator +(Vector3f, Vector2f) adds to x and y and leaves z untouched.

Other code that built arrays or used the old column-vector layout, with translation in the last column, still needs a look. Tests should pin three things. First, a translate matrix from CreateTranslateMatrix moves a point the same way through ApplyOffset and through ApplyTransformWithTranslate(m.ToMatrix3d()). Second, a rotation about z turns (1,0,0) as the new row-vector convention expects. Third, the 2D addition keeps z.